The popup menu code converts the current day of the month in a roundabout way. It formats it as a two-digit string and then parses that string back into an int. It does this when it saves the "not today" mark for the event banner and for the daily pack. It also holds the async load of the empty loading scene in a throwaway local before handing it to the loading coroutine. Please simplify this code so it is easier to read. Keep the saved values and the scene-loading behaviour exactly as they are now.

Right now, when the event banner's "not today" action fires, the code takes System.DateTime.Today.Day, formats it with "00", parses it with int.Parse, and casts the result to int. The daily-pack step writes its slot the same way, and the checks against nClientSaveData[2, 12] and [2, 22] read it back the same way. Day is already an int from 1 to 31. Formatting it as a zero-padded string and parsing it again gives back the same number, so every round trip can just be Today.Day. The stored values and the equality checks do not change, so existing save data stays valid.

The two places that go back to the main menu do the same thing. They call Application.LoadLevelAsync for Scenes.SnEmptyLoading, keep the result in a local (ao or ao2), and pass that local straight to LoadingStart on ScGameLoading.gGameLoading. Neither local is used anywhere else. I can pass the call inline instead. C# evaluates arguments in order, so the load still starts before the coroutine is created, just as it does now.

The writes and the reads should change together. Both sides already produce the same integer, so updating only one side would not break anything, but leaving the old idiom on one side would look like it matters when it does not. A test should check that, after the not-today action, slot [2, 12] holds DateTime.Today.Day. It should also check that the town popup step still skips to 6 when the banner was already dismissed today, and still skips to 8 when the daily pack was shown today.